The online match tests check that a match plays through, but two server behaviours have no coverage. The first is what happens when a player sends a move the server should refuse: a move for another player's seat, a move out of order, or a move made from a different game state. The second is whether the other seat is told when a player's socket drops and again when that player comes back. I want tests that pin both down. A refused move should get an error and the game's record back so the sender can resync. It should not reach the other player, and the game should go on afterwards. Regressions in either behaviour would currently go unnoticed.

Today the Peer helper, which is the second player driven directly over the wire, opens one ClientServerConnection when it is built. It logs in as a new guest and fetches its player data. That connection is a readonly field, and Peer keeps nothing from the login except Id. So a peer can never come back after its socket is gone, and a drop-and-return test cannot be written as things stand. The reconnect token in LoginResponseMessage is thrown away.

For the refused-moves test, the peer sends three GameActionMessages, each for an end-turn action. Each one breaks exactly one rule and keeps everything else valid. The first targets the client's seat (mine) at index 0 with the right checksum. The second uses the peer's own seat but index 3, out of order. The third uses the peer's seat at index 0 but with the checksum flipped by xor 1. For each, I wait for the GameErrorMessage_FeCl that carries the same token and collect its Error. I expect "NotYourSeat", "OutOfOrder" and "ChecksumMismatch" in that order. I also check that the returned GameRecord's state checksum equals the pre-move checksum and that its history holds no actions, so the record really is the untouched starting point. To prove nothing leaked through and the game goes on, the current player ends their turn. After that the client's echoes should show only indices 0 and 1, then the peer concedes. Checking the echo indices is better than trying to assert that a message did not arrive, because waiting for something that never comes has no clear end.

For the drop test I register handlers on the client's MessageHandler for EMessage.Disconnect and EMessage.ReconnectOther. Each handler records the AccountId it reports. The server drops the peer through a server command, "drop " followed by the peer id. I wait until the client has heard about the drop. Then the peer reconnects, and I wait for the return notice. After that the peer concedes and the client should be the winner. That last step shows the game survived the reconnect.

Peer needs to change to support this. The connection becomes a mutable field, the server address is kept, and opening the socket moves into a connect helper that both the constructor and Reconnect call. The constructor stores login.ReconnectToken. Reconnect first waits for the old socket to report IsClosed, so a new connection does not race a half-closed one, then disposes it and connects again. It logs back in with LoginWithReconnectTokenMessage, the way the client's own reconnect does, and stores the fresh token from ReconnectResponseMessage in case a test reconnects twice. Logging in as a fresh guest would not work here, because the seat is bound to the original account.

Both new tests need the same setup. Each turns off AI matches for the client, adds the scene, and queues the client for a Versus match. Each then queues the peer, waits for the match on deck, readies both sides, and enters the game. I pull that into a startCasual helper so neither test repeats it. Each test still ends with EndCombat.

One edge case is the ordering of the refused sends. They go one at a time, and each waits for its own error before the next is sent, so matching by token stays unambiguous. I also have to make sure the peer's received buffer does not confuse earlier messages with later ones. Expect with a predicate on the token handles that.